Several local variables in the main game loop carry short or misleading names that make the input and intro code hard to follow. The flag deciding whether clicks and wheel reach the night-stage scene is called `comfortClear`, which says nothing about its purpose. The text-box focus flag is the truncated `textFoc`. The intro screen is held in a variable named `iv`. I want these renamed so they say what they mean. The goal is readability only. Mouse routing, the N/W hotkeys and intro rendering must behave exactly as they do now.

Around line 275 the input handler builds a boolean that is true only when `_shell.Root.Ctx.Hover` is null, no modal is active and no bar is being dragged. It gates the left-button press that starts a drag on `_nightStage`, and it gates the wheel forwarding. It is named `comfortClear`. The comment above it already says what it guards: clicks and wheel reach the scene only in that state. The name matches neither the comment nor the logic, and I can't tell where it came from. I'll call it `sceneFree`, which reads naturally in both conditions that use it.

In `UpdateScene`, `textFoc` holds `UiTextBox.Focused != null`. It decides whether the N and W keys toggle `_night` or cycle `_weatherIndex`. The abbreviation saves a few characters and costs clarity, so I'll rename it to `textFocused`. The neighbouring `overScene` already reads well, and I'll leave it alone.

`RenderIntro` keeps `_shell.Intro` in `iv`. That name is used for the `Running` check, `Elapsed`, `Shot`, `GateTime` and the three `SceneTex` assignments. `intro` is the obvious name and clashes with nothing in the method. The other locals there, `t`, `w`, `h` and `r`, are conventional for time and dimensions, and I'll keep them.

This is a pure rename of method-local variables, so nothing outside each method is affected and no public surface changes. A full edit of every use, rather than a partial one, keeps each method compiling. The only real risk is a missed occurrence. A missed occurrence fails the build instead of changing behaviour, because the old names will no longer be declared. I also want to be sure none of the new names shadows a field. `sceneFree`, `textFocused` and `intro` don't look like any member I know of, but I should check the class for a field or property named `intro` before committing, since the C# rules on local names could bite there. I could have introduced helper properties such as a computed "scene accepts input" member. That would go beyond a rename, though, and `UpdateScene` builds a similar but not identical condition that also checks `CardContains`. Unifying the two would be a behaviour question, not a naming one, so I'll keep the two conditions separate.

The same clean-up is being done in the sibling 3D controls. `BoardColors` becomes `BannerColors`, the pattern variable `bug` becomes `logo`, `_lview`/`_lproj` become `_lastView`/`_lastProj`, and the stall helpers `SW`, `jm`, `jj` and similar get descriptive names. Those are separate edits in their own files and don't touch this one. I only need to make sure nothing here refers to the renamed private members, and being private they can't be referenced from here anyway.

No new test logic is needed because behaviour is unchanged. The checks that matter are that the project builds and, if input tests exist, that they still pass. Those tests should cover three things. A left click with a hovered widget, an open modal or an active bar drag must not start a scene drag, and neither must wheel input in those states. N and W typed while a text box has focus must leave `_night` and `_weatherIndex` untouched. The intro must still assign `SceneTex` from the gate scene on shot 0 when `_gate` exists, from the stage otherwise, and null when neither is available.